Clearing local data leaves the saved photo of the AI (ai-avatar.png) behind in the data folder. The photo is personal local data like the others, so a clear should remove it too. It should still keep the welcome-seen flag and drop the theme.

LocalData.Clear wipes the per-user files in the data directory and returns how many it removed. The existing test writes the prefs file, fs-activity.jsonl and session, and expects a count of 2. Afterwards Prefs.Load still reports WelcomeSeen and a null Theme, so prefs are reset rather than counted as deleted. The AI's photo is written to the same folder as ai-avatar.png. Clear probably doesn't list that name among the files it removes, so the photo outlives a clear. I'll add it to the set of files Clear deletes. A blanket wipe of the folder is not an option, because the prefs file has to survive with WelcomeSeen kept.

In the test I'll write ai-avatar.png with the exact name the program uses, then expect Clear to report 3. The prefs assertions stay as they are. If the photo is missing, Clear should simply not count it. I should check whether the settings screen shows this count or has a matching message, and whether that text needs an update.